The reusable UI controls (KLabel, StatesButton, KImageButton, TranslucentLayer and the rest) live under the CloudClipApplication.BaseUI namespace, which ties them to this application. They should sit in a standalone BaseUI namespace. Every form, designer file and using directive that refers to them must keep compiling after the move.

Today the controls are declared under CloudClipApplication.BaseUI. Designer files like FrmCloudBottom refer to them by that full path, for example the lblVersion field and its construction as CloudClipApplication.BaseUI.KLabel. Other files bring them in with a using CloudClipApplication.BaseUI directive. Moving the control namespace to plain BaseUI breaks all of those references. The change itself is mechanical: rewrite each one to BaseUI.KLabel, BaseUI.StatesButton and so on, and switch the using directives to BaseUI.

Inside the moved namespace there is a catch. The menu renderer loads its bitmaps through a bare Properties.Resources, and that name only resolved because the code sat under CloudClipApplication. It now needs global::CloudClipApplication.Properties.Resources.

From files like FrmCloudBottom, which sit in CloudClipApplication, the short name BaseUI.KLabel should probably still resolve to the top-level namespace. I still need to check that nothing named BaseUI exists under CloudClipApplication that could shadow it. The remaining designer files need a search for leftover old paths. The test is a clean build, plus opening these forms in the designer to confirm they still load.